In FloorManager, many local variables and one parameter have names that do not match what they hold. tCalculatedFloors holds a customer count. tMaxInterval holds a number of rounds. tNullAlert is a capacity flag. tIncomeMillion is a multiplied income. tNewProduct holds a segment ID. pStartTransform is a Vector3 position. The idle-income, fake-customer and elevator-capacity code is already hard to follow, and these names actively mislead anyone reading or changing it. Rename them so each name says what the value is, and leave behaviour exactly as it is.

The FloorManager methods that rebuild state after the player has been away are dense, and several of their locals are named after the wrong concept. In the idle pop-up path, tGap holds a readable idle-time string, and tIncomeMillion is the income sum multiplied by idleCashMultiplier. Nothing about it is a million. In the fake-floor customer setup, tCalculatedFloors is the rounded minSizeStockCustomer, which is a count of ascending customers, not floors. tValue is a step offset passed to AddAscendingCustomer. In the descending block, tDivider is restock time per angry customer, and tInterval is how many angry customers to spawn. tNumber is the street-plus-ascent time, the customer ascent duration multiplied by 1.45.

The idle-money calculation has the same problem. tNullAlert records whether elevator capacity ran out, so tCapacityAlert fits better. tMaxInterval is tDownTime divided by an interval, which gives a number of rounds, so tMaxRounds. tCalculatedIdle is an IDLETREND value, so tIdleTrend. In floor creation, tNewProduct comes from GetProductSegmentByID and is used as a key in productsUnlocked, so it is a segment. GetDescentPath takes pStartTransform, but the type is Vector3 and it is added straight to the point list, so pStartPosition. tS in GetFloorConfig becomes tConfig.

I'm doing straight renames only. It is tempting to also tidy the arithmetic. For example, tDuration / tTimePerCustomer is an integer division wrapped in RoundToInt, which rounds nothing. A division by zero is possible if the time per customer rounds to 0. The repeated Singleton<FloorManager>.Instance inside FloorManager itself could also go. Changing any of these could shift spawn counts or idle payouts, and this task is to make the code readable without moving any numbers. So I leave the expressions character for character and change only the identifiers. If those issues are worth fixing, they belong in a separate change where behavioural differences can be judged on their own.

The edge to watch is name collisions inside each method scope. tInterval already exists as a float in the idle-money method, so renaming the descending-customer tInterval to tAngryCustomers is both clearer and avoids confusing the two. I also need to check that tIdleTime, tSteps, tStreetAndAscentTime and the other new names don't shadow a field or another local in the same method. Every use of a renamed local has to move with it, including the long IdlePopUp call, where both the string and the BigMoney argument use the multiplied income. I also need to rename the UpdateElevatorCapacity argument and the UpdateIdleCash argument.

pStartPosition is a parameter name on a public method. C# callers using positional arguments are unaffected. Any caller using the named argument pStartTransform: would break, so I should search the project for that before renaming. All other renames are method-local and cannot leak.

A test should show the change is behaviour-neutral. Given the same save state, it should check the string from GetFloorConfig, the idleMoney value and the IDLETREND passed to UpdateIdleCash. It should also cover the elevatorAlertFloor and capacity-alert flag when capacity hits zero, the number of ascending, descending and street customers spawned for the fake floors, and the point list from GetDescentPath. All of these should be identical before and after. The project compiling cleanly is the main check that no use was missed.